In the builder grid, side-mount-only parts only highlight their Ring, Open and Tapered faces. Any other face kind that can still join to something is left undrawn, so the part looks as if it cannot connect there. The rule should be simpler: every face of a side-mount-only part is shown except an inert one. Separately, the canvas works out its geometry (cell rects, decals, screen/cell conversion, line clipping) from the host control's size in many separate places. All of these should agree on a single notion of the canvas's drawing size, so that drawing and hit-testing stay consistent.

The face-edge draw for a part begins with every face for ordinary parts. For parts where VesselPartitioner.IsSideMountOnly(def) holds, it begins with none and adds a face only when VesselPartitioner.EffectiveLocalFace returns Ring, Open or Tapered. That is an allow-list. Any face kind outside those three, other than Inert, silently drops out of the highlight even though it joins something. The intent is "faces that connect", and the negation of that is just Inert. So I am flipping the test to shape != FaceKind.Inert and rewording the comment to match. This also means a face kind added later shows up by default instead of vanishing. The cost is that any kind that should really be hidden must now be treated as inert. That is the right place for that decision, and the face model owns it, not this draw.

The second thread runs across several partial-class files of GridCanvasController. CellRect, CellRectCentre, DecalRect, CellPointToScreen, ScreenToCellD, the clipped-segment helper, CurrentView, DrawCanvas and the part-drag auto-pan all read _host.Size directly. I want them to read one controller-level Size instead. Then the surface size the view is laid out against is defined once. If it ever needs to differ from the host control's rect, or be computed differently, every conversion moves together. A shared helper that takes the host as a parameter is another option, but a property on the controller is simpler because every caller already lives inside the class. For now it should probably just return the host's size, so nothing visible changes.

Two details need care. First, the auto-pan path keeps using _host.GetViewportRect().Size when the canvas is embedded under a rotation. Only the non-embedded branch switches, because the embedded one deliberately works in window coordinates. Second, forward and inverse transforms must use the same size. CellPointToScreen and ScreenToCellD both need to change together, or pointer picks will drift from what is drawn. I'll search the remaining partial files for any leftover _host.Size that still feeds view maths.

For edge cases on faces, I need to check how EffectiveLocalFace treats a face with no declared shape. If it yields something other than Inert, side-mount-only parts now draw an edge there, and I should confirm that is correct. Mirroring and rotation are handled later in DrawLocalFaceEdges, and the loop still works in local directions 0–3, so that logic is untouched.

Tests should pin down three things. A side-mount-only part with one inert face and faces of other non-inert kinds gets exactly the non-inert faces in its detected mask. A non-side-mount part still gets PartFaces.All. CellPointToScreen followed by ScreenToCellD round-trips a point for a few zooms and pans at a given canvas size.